The resource property getters in this class wrap every GetValue call in an explicit cast to the property's own type: string, bool or long. The casts add nothing and make dozens of one-line getters noisier than they need to be. They also trigger redundant-cast hints in the IDE, which hide the warnings that matter. The same kind of pointless casts, such as `(object) this`, `(IChangeable) this` and `as IKeyframe`, appear in neighbouring classes too. I want these getters tidied so they read plainly. Runtime behaviour, serialization and change notification must stay exactly as they are.

Every public property in this class has the same shape. It carries a DataMember attribute. The getter returns `this.GetValue(this.mField, "name")`, and the setter calls SetValueAndThrowChange with the backing field by ref and the property name. Today each getter also casts the result to the property's declared type, such as `(string)`, `(bool)` or `(long)`. That is the only thing I want to change. The setters, the attributes and the name strings all stay as they are.

Before I drop the casts I need to be sure they really are redundant. The same getter pattern returns string, bool and long values. If the casts are not needed for any of them, GetValue must hand back the field's own type. So it is probably generic over the type of its first argument. I should check its signature before relying on that. If it actually returns object, removing the cast breaks the build for every property, and it could not quietly change behaviour. A successful compile is therefore a strong check here. With a generic return, a cast like `(bool)` on a bool is an identity conversion. No unboxing happens and nothing new can throw, so the compiled getters should behave exactly as they do now.

I could instead suppress the redundant-cast diagnostic, or leave these getters alone as generated-looking boilerplate. Neither helps. Suppressing hides the signal I want the warning to give elsewhere. Leaving the casts in also leaves a misleading hint that GetValue is untyped. Someone copying the pattern for a new property would keep copying that hint. Taking the cast out makes the getter's real type flow plain.

The cleanup also touches the neighbouring classes. The view and room settings classes cast `this` to IChangeable or object, cast watchedProperties to the dictionary interface, and cast PropertyInfo to MemberInfo. All of those are plain upcasts or implicit reference conversions, so removing them is safe. The keyframe class needs more care. It uses `as IKeyframe` and `as IKeyframeData`, and `as` quietly yields null when a conversion fails. Replacing it with an implicit conversion is only valid when Clone, ShallowClone, GetValue(int), First and the `_keys` elements already have a static type that implements the interface. The compiler enforces that, so if it builds, the old `as` could never have turned a non-null value into null there. Further files probably carry the same pattern and need the same review.

The edge cases are few. Null strings pass through a generic return unchanged, just as they passed through a string cast. The bool and long properties, such as exportToGame, copyToTargets and supportedTargets, have no nullable path to worry about. Property names in the string arguments keep matching the property names, so change watchers keyed on those names still fire. Reflection-based inheritance copying still works in the settings classes, because it goes through PropertyInfo rather than these casts.

For testing, the compile is the main guard. Beyond that, a round-trip test on this resource class should pin down behaviour. It should set each property, read it back and confirm the value, and confirm a change notification fires under the expected name. A serialize and deserialize pass through the DataMember attributes should return the same values for strings, bools and longs. For the keyframe class, a test that Clone, ShallowClone and First through the interface return non-null objects of the expected type would confirm that dropping `as` changed nothing.